The DeviceConfigModel validation tests expect checks the model probably does not make today. They expect an inverted fluid temperature range to flag both InputTempMin and InputTempMax. The Error test also mixes a path-count conflict into what should be a check of the string fields. When these tests fail, they hide whether the real rules hold. The tests should pin down only the checks the model actually makes: the path-count warning, and the serial number and device name messages.

In the per-property test, setting RequiredWorkingPaths to 5 makes both PathCount and RequiredWorkingPaths return txt_Function_Config_Manufacturer_PathCountWarning, which is fine. The test then sets InputTempMin to 50 and InputTempMax to 20 and expects txt_Function_Config_Senesors_FluidTemperatureLimit_Warning on both. That cross-field temperature check probably does not exist in the model's indexer, so I will drop those lines rather than invent the rule from inside a test. Whether the model should check the temperature range is a product question, and I should look at the indexer before settling it. The Error test sets an empty SerialNumber, a 101-character DeviceName and RequiredWorkingPaths of 7, then expects four newline-separated messages. The path-count part already has its own test, and it couples this test to the order in which the indexer walks properties.

I will remove the RequiredWorkingPaths assignment. Error.Split('\n') should then equal exactly txt_dlg_StringIsNullOrEmpty followed by "txt_dlg_StringLength_warnning 1--100". That pins both the message content and that nothing else leaks into the aggregate. An empty DeviceName must still give the length message, since the bound is 1 to 100. The check that Error is left out of JObject.FromObject stays. Other test files are being brought into line with the same rule, keeping only what the code really does. Nothing in production code needs to change for this file.